Tidy up a few spots in the course catcher form. Nothing is broken, but some code computes values it never uses or takes several steps to do something simple, and that makes it harder to read. Behaviour must stay exactly the same.

In reBindEntityToTree I fetch courseEntry.ShowableFields() into cfs, but nothing in the method appears to read it. The loop over treeView1.Nodes works only from node names and text. Before I drop the call I should check whether ShowableFields has side effects worth keeping. It most likely just returns the field list. In treeView1_DragDrop I build a Point at the origin, set X and Y from the event one field at a time, and then convert it with PointToClient. Building the point straight from e.X and e.Y and converting it in a single expression gives the same client coordinate for GetNodeAt. In saveUI, the locals location and size only copy Location and Size before they go onto the PoseSize. Assigning the properties directly is equivalent.

None of this changes behaviour, so no other part of the code needs to change. The checks are manual. Dragging a node onto the tree should still select the node under the cursor. A drop on empty space should still return early. The window position and size should still persist under "CourseCatcher".